The personnel-file import test can read the row count before the import has finished. It waits on the report window's close button, which can already be enabled by a previous import, so the count assertion may fail or pass by chance. The test should reliably wait until the current import completes.

The test clicks 导入 on Frm工资管理_人事档案. It then loops on DoEvents until Frm公共_报告.BtnCancel becomes enabled or 20 seconds pass, and only then asserts that 人事档案 holds 2 rows. The import runs inside the report window's timer. That report window can be one left over from an earlier import, and in that case its cancel button is probably already enabled when the loop starts. The wait then exits at once, and the COUNT query runs against a half-finished or not-yet-started import.

The better signal is the timer itself, because it stops once the work is done. I'll loop while Frm公共_报告.Timer1.Enabled is true and Now is still before the 20-second limit. The comment needs to say why the cancel button is not a reliable signal. One edge case still needs a look: if the timer hasn't been started yet when the loop is first checked, the loop would exit immediately. I should confirm that the click path starts Timer1 synchronously, before control returns to the test. The assertion itself stays the same: exactly 2 rows after this import.